The gas turbine delivered torque result crashes with a null reference exception when the load has no time-domain result, or when the load itself is null. The chart should build without crashing and show no data in that case, so other results can still be viewed.

Right now the constructor reads load.TmResult straight into domResult and calls domResult.GetChartResult to fill Ydata, Xdata and SeriaNames. The comment above that call already admits that a null TmResult throws at this point. The turbine comes in through NeedMotor with SelectedGasTurbines, and that selection probably doesn't guarantee a time-domain solution exists. So whenever the analysis hasn't produced a TmResult, building this result throws. The same happens if load is null.

I'll use null-conditional access on both load and domResult. With either one null, Ydata stays null and the out parameters Xdata and SeriaNames are left unset, instead of the constructor throwing. I'm not adding an explicit guard that throws a clearer error, because the aim is for the result to degrade to empty data rather than fail. Callers that read Ydata, Xdata or SeriaNames still need a check that they tolerate null. I'll also update the comment to say Ydata ends up null. A test should cover a null TmResult and a null load and assert no exception and a null Ydata.